In the simple UI page, the driver temperature value is kept under names that say "latest temperature", both as a local in the data-gathering routine and as the cached field used for display. It actually holds the highest driver temperature across all gears, and a comment has to warn readers that the name is wrong. That mismatch invites mistakes when someone reads or extends the display logic. I want the names to say what the value really is, so the comment no longer needs to apologise for them. What gets computed and shown must not change at all.

Today the aggregation loop starts a local `latestTemperature` at -100. For each gear it reads `getDriverTemperature()` and replaces the value only when the reading is larger. So the result is a running maximum, not the most recent reading. That value is then passed to `showData.DriverTemperature`, copied into the field `curLatestTemperatue` (which is also misspelled), and later formatted for display. The comment "Despite its name, this keeps the highest driver temperature" says the name is wrong. The fix is to make the name right, not to keep warning about it.

I could change the behaviour so the value really is the latest reading. But the driver temperature shown to the user is meant to be the worst case across gears, so the maximum is the intended meaning. I'll keep the logic as it is and rename. The local becomes `highestDriverTemperature` and the field becomes `curHighestDriverTemperature`. That also drops the "Temperatue" misspelling in the driver field. I won't touch the neighbouring `curTemperatueAvg` or `curHighestTemperatureAvg`. They feed other displays, and renaming them would widen the scope. I also won't touch `highestTemperature`, which sounds similar but is a separate value stored into `curHighestTemperatureAvg`. The two names are easy to confuse, so the new name should clearly say "driver".

The comment should keep only its factual parts. It still needs to say that the value is the maximum across gears, that the -100 start lets any reading win, and that with no gears the value stays -100. I'll leave the display comment about the 100 threshold unchanged. Its description still holds: the driver value uses a strict `> 100` while the other two use `>= 100`. I won't "fix" that inconsistency here, because it isn't part of this rename.

Everywhere the name appears has to change. That covers the field declaration, the local declaration, the comparison and assignment in the loop, the assignment to `showData.DriverTemperature`, the copy into the cached field, and both branches of the display formatting. The field is probably private to this class. Even so, I should search the project for `curLatestTemperatue` and `latestTemperature`, so nothing outside this spot breaks or keeps the old meaning.

Since this is a pure rename, a test should confirm that the behaviour is identical. With several gears, the displayed driver temperature should be the largest reading, not the last one. With no gears, it should stay at -100 and show as "-100.0". A reading of exactly 100 should still show as "100.0", while a reading just above 100 should be truncated, for example 123.7 becomes "123".